The test harness thread that starts the main form via IniciarFrmMain has no synchronization context. In production, the main form is opened from the login screen's (FrmLoadConfig) message loop. Workers the main form starts expect to continue on that context, so tests like the delivery sale flow don't behave as in production. The harness should reproduce the real startup environment.

Today the test thread calls Global's private IniciarFrmMain through reflection and then forces creation of the FrmMain and PanelPdv handles. Nothing installs a synchronization context beforehand, so SynchronizationContext.Current on that thread is probably null when FrmMain captures it. In the real app, FrmLoadConfig opens FrmMain from inside its own message loop, and the main form keeps that context for its workers. The delivery test now drives FrmMain.GerarVendaDelivery and polls Global.Venda and ReceiveData.PodeReceber while the sale screen's worker adds items. Without the context, continuations in that worker probably run on pool threads instead of marshalling back to the form.

The simplest faithful fix is to set a WindowsFormsSynchronizationContext on the thread before IniciarFrmMain runs. That mirrors what the login screen provides without changing production code to handle a null context. A test should show that the delivery sale completes on the form's thread and that the only notice the operator confirms is the "CPF na Nota" question.